Clean up small redundancies in the gameplay scripts. Examples include `.transform` called on objects that are already Transforms, casts that do nothing, stray semicolons, and clumsy temporaries such as the one in Dew's player-scale helper. Behaviour must stay identical. The goal is code that is easier to read and maintain.

In Dew, GetPlayerScale declares an uninitialised Vector3, multiplies playerTr.localScale.x by the parent's localScale.x into a variable named `a`, and only then builds the vector. I want to name the product `worldScale` and return the new vector directly. The arithmetic stays exactly the same. It still uses only the x components and still assumes playerTr has a parent. The light position code calls `playerTr.transform.position`. Since playerTr is already a Transform, `.transform` just returns the same object, so `playerTr.position` is equivalent.

The same patterns turn up elsewhere, so I'll fix them all at once. That covers PlayerTr.transform in IndructWater and Talk, `Find(...).transform.position` in LeafFlower, and a redundant Camera cast in CameraFollow. It also covers a redundant float cast in SharePanel, where one cast operand already forces float division, and a doubled semicolon in LeafUpDown. HintBg passes playerHint.gameObject to LeanTween. I'll need to confirm playerHint is a GameObject so that overload resolution doesn't change. No behaviour should shift, so the useful check is a playthrough. The dew scaling, the score-light flight, the hint animation and the wide-screen panel scaling should all look as they did before.